The tool windows that color their labels and check their inputs repeat the same boilerplate over and over. Each label is colored one by one by name, and each missing-field or out-of-range check takes four lines for a single message and an early exit. The backlash window (tooth allowances FE1 and FE2, pressure angle, helix angle) is a clear case. It makes the window tedious to read and easy to get out of step when a label is added. I want the window to behave exactly as it does now, with the same messages, limits and results, but with much less repetitive code.

Today the Load handler of Folga_Engrenamento_v1 sets the form background to fundocolor and then sets ForeColor = Textocolor on Label1 through Label7, one statement each. Button1_Click runs a series of guards. FE1loc, FE2loc, alfaloc and betaloc must be non-empty. alfan must lie strictly between 0 and 90. betan must be at least 0 and below 90. The sum fe must not be negative. Each guard is a multi-line If block that shows a MsgBox and does Exit Sub. Nothing is wrong with how it behaves. The problem is bulk and the hard-coded label list, which has to be kept in sync with the designer by hand.

For the labels I'll loop over the form's Controls and color every control that is a Label. The alternative the code suggests is to keep listing names. That is the fragile part, so I'd rather not. The loop has two edges to check. First, Controls is only the top-level collection, so a label nested in a GroupBox or panel would no longer be colored. I need a look at the designer to confirm Label1–Label7 sit directly on the form. Second, any other Label on the form now also gets Textocolor. If a result field such as jtloc or jnloc is a Label, it starts in the text color, and Button1 or the input handlers then recolor it. That probably still matches what users see, but I should check.

For the guards I'll use single-line If statements of the form MsgBox(...) : Exit Sub. In VB a single-line If keeps every colon-separated statement inside the Then clause, so Exit Sub still runs only when the condition holds. The messages, the order of checks and the comparisons (<= 0, >= 90, < 0) must stay exactly as they are. The parsing of fe with CDbl and the assignments to alfan and betan stay as well. The same pattern goes into the sibling windows, Epicicloidal and Diametro_do_pino, so the project stays consistent. Diametro_do_pino still colors its GroupBox and radio buttons explicitly, which is correct because those aren't Labels.

A test should open the window through its Folha1 menu item. It should check that FE1loc is preloaded from FE1. Then, with 0,2 and 0,1, alfa 20 and beta 15, it should expect 0,311 for the transverse backlash and 0,282 for the normal one. It should also check the result colors, blue after calculating and red once an input changes. That pins down that the refactor changed no behavior.